Writing the database settings through the shared helper hands back a bare Boolean. When SQL Server rejects the write, the exception reaches the caller unhandled and nothing reports it. The failure should be reported and returned to the caller with its cause attached, so callers can react.

Today the shared WriteDatabaseSettingsAsync just returns the task from database.WriteDatabaseSettingsAsync(settings). Any SqlClient.SqlException goes straight to whoever awaits it, and the only value a caller ever gets back is True or False. I'll make the method Async, await the instance call, and wrap its Boolean in a BooleanResult. On a SqlException I call ReportError("writing the database settings", ex, True) and return a BooleanResult of False that carries the exception. I catch only SqlException, not every Exception, so that programming errors still surface. I pass True for what is probably a silent flag, so that this helper never raises UI itself. That last point still needs checking against ReportError's signature.

The return type changes from Task(Of Boolean) to Task(Of BooleanResult), so every caller needs a look and may need updating. A test should cover two cases. A successful write should come back as True with no exception. A write where SqlException is thrown should come back as False holding that exception, with no throw.